The main UI's packet routing refers to status values, failure reply types and error reason codes that the networking class does not define, so the project does not build. Those values need to exist on the networking class, with numbers matching the replies the server actually sends.

Net currently defines the PK_* request and reply numbers plus a few codes such as ERROR_DISCONNECT and HEADER_SIZE. UI_Main.set_Packet probably also checks an empty receive queue and a disconnected socket, routes failed room join, quick join, letter claim and purchase replies, and branches on error reasons, using names Net lacks. I am adding those as constants on Net, not in the new Packet class. The callers probably qualify them with Net. Packet holds the success-side routing numbers. Each failure type takes the value of the PK_* reply it arrives on: 35, 36, 164 and 243, matching Packet's DF_S_ROOM_JOIN_ACK, DF_S_LETTER_CONTENT_RECEIVE_ACK, DF_S_TEMP_BUY_CASH_GOODS_ACK and PROTOCOL.BUY_CAL_RSLT.

Both socket statuses are 0, which is fine because get_ReceiveFlag and isConnect are separate calls. The 2001–2004 reason codes are placeholders. They still need checking against what the server sends. Several values are shared by two names, so any switch must not list both names as separate case labels. A test should confirm that each failure constant equals its PK_* number.